Creating a new database currently sets up only the administrator role. The progress message announces that a role and a user are being created, but no user account exists afterwards, so nobody can log in. The entered user name and password should produce an administrator account that is persisted.

Right now, after UpdateDataSchema, the setup code builds a Role named "Administrátoři" with JeAdministrator set and VychoziPravoKUloham set to Vše, then calls Save on it as an anonymous expression. The progress text already includes the value of uzivatel, but that value, and heslo too, is never used to create anything. So the new database has an admin role and no account to log in with. The role also needs to be kept in a variable so that the user can point to it.

I assign the role to a local, save it, and then create a Uzivatel with Name, Password and Role set from uzivatel, heslo and the new role. Save alone probably does not flush an XPO-style unit of work, so I cast uow to UnitOfWork and call CommitChanges before UpdateDataInfo. That cast assumes the session passed in really is a UnitOfWork, and I still need to check that at the call site. It is also worth a look at whether Password expects a plain value or a hash. A test should set up a database and then check that exactly one user with the given name exists, that it is linked to the admin role, and that logging in with the given password works.